Every test class in the dashboard suite carries its own private copy of the "start a fresh run, load the dashboard editor, maybe close edit mode" helper and the "spawn a widget and find it on the first page" helper. The copies differ in small ways (one takes a data folder, one closes edit mode, one hooks error logging), so they drift and are tedious to maintain. I want one shared way to open a dashboard and spawn widgets that all test classes use. I also want the light tests to cover the backlight turning red once the RPM passes the widget's own shift point.

Right now the light tests have a private OpenDashboard that creates an App, starts it on a given or new data folder, and loads the DashboardEditor scene, which leaves edit mode open. They also have a Spawn that calls WidgetSpawner.SpawnWidget and finds the widget under Root/Page_001. The text widget, editing and gauge tests each keep their own near copies. The text and gauge versions also call EditMenuController.CloseEditMenu. The editing version is named Open. The gauge version needs to subscribe to the log between starting the app and loading the scene. None of this is a real difference in behaviour, just repetition in slightly different shapes.

I'll move these into the shared TestData class and bring them in with a static using, so call sites keep reading as OpenDashboard and Spawn. The shape is driven by the gauge case. Starting the app and opening the dashboard have to be separate steps, so a caller can do work in between. So I'll have a Start that takes an optional folder, and an OpenDashboard that takes whether to close edit mode plus an optional already-started App. The two light tests that write a logo.png into their folder first then become OpenDashboard(false, Start(data)). A single helper with a folder parameter would not let the gauge tests hook logging before the scene loads, which is why I split it in two. The edit-mode flag can be left off where edit mode stays open, because the light and editing tests rely on staying in edit mode and the text and gauge tests rely on leaving it.

Other classes still need a look for leftover copies. GaugeTests keeps its own OpenDashboard overload with an out list and delegates to TestData.OpenDashboard, so it has to name the class to avoid calling itself. Its Spawn used a Page constant. I need to check that this matches Root/Page_001 before I drop it.

While I'm in the backlight test, I'll pin down the shift behaviour too. After the backlight-on check, I'll set bg.RPMShiftPoint to 0.5, as its panel would, and Rpm to 5040. After one frame the colour should be Color.red. That checks that the widget's own shift point is used, probably against the max RPM set earlier in that test.